The HID mobile access page for a cardholder shows four tables: card boxes, invitations, mobile devices and mobile IDs. Each one builds its rows by handing the table control a model plus a loose list of cell widgets. Row construction across the web UI is moving to pass the cells as a single explicit collection. This page needs to follow so it keeps building. Each table must show the same cells, in the same order, as it does today. The delete button in the mobile IDs table must stay where it is.

Today each loop on this page creates its cell widgets and calls the table's Add with the row model followed by the cells as separate arguments. The boxes table gets five labels: part number, display name, quantity, description and card format. Invitations get four, mobile devices three. Mobile IDs get five labels plus the centred delete button taken from mobileCredential.Delete. That call shape relies on Add taking its cells as a params array. The table control's Add is probably being reworked elsewhere, perhaps gaining an overload or losing params. If so, the loose-argument calls here either stop compiling or could bind to the wrong overload.

I'll wrap each call's cells in an explicit new object[] { … } and keep the model as the first argument. That form works whether Add keeps params or takes a plain array, so it isn't tied to how the control ends up. The other option is a row-building helper on this page, but that would be a bigger change for no gain. The order of the cells inside each array stays exactly as it is now, so columns still line up with their headers. The delete button goes in the array like the labels, since the element type is object.

I still need to check every other caller of this table's Add in the project, because the same adjustment applies there. A test should open this page with sample data and check two things for each table: that it gets one row per model, and that the row's cell count matches the table's columns (five, four, three and six). It should also confirm that the delete button stays in the last column of the mobile IDs table.